The reaper boss, like the other action-group bosses, registers its boss-specific actions (air spline movement, moving to a target in the air, status, mode change) under IDs from the generic character action enum instead of the boss action enum. Its idle check also compares the current action type with the NUT enum value directly. This no longer lines up with how boss action IDs are typed and named. The reaper should register and compare actions against the correct boss IDs so that it builds and its AI resolves the right actions.

In the reaper's action setup, ANGER, MOVE_AIR, DEAD, RUN and BACKSTEP are keyed with appCharaAction.Type. MOVE_AIR_SPLINE, MOVE_AIR_TO_TARGET, STATUS and CHANGE_MODE are keyed the same way, but they are boss actions, so they belong under appBossAction.Type. The base class appCharaBossActGrp already registers STATUS with appBossAction.Type. If the two enums give these names different values, the reaper's entries could sit under the wrong IDs. Worse, that lookup could collide with or shadow the base class registration. The threeBattleBegin guard in the same class compares GetActionType() against appCharaAction.Type.NUT with no cast. Action IDs are probably handled as ints now, so that comparison either fails to compile or compares the wrong types.

I re-key those four boss-only actions with appBossAction.Type and leave the generic character actions on appCharaAction.Type. I also cast NUT to int in the guard. The intent of that guard stays the same: when the current action is NUT and there is no PUNISHMENT condition, it calls ResetActionGroup and forces a berserk sync. The alternative is to switch the reaper wholesale to one enum. I avoid that because DEAD, RUN and similar actions really are character-level actions, and the other bosses keep them on appCharaAction.Type.

The same cleanup is needed elsewhere. NineTails, QueenButterfly, Treant and NormalBase need the same re-keying. The NUT/ANGER/DEAD comparisons in appCharaBossActGrp, appCharaEnemy and appCharaEnemyUndead need the int cast. BERSERK becomes BERSERK_START, and Minotaur's ANGRY becomes ANGER. A test should check two things: the reaper resolves STATUS and CHANGE_MODE to the expected action instances, and the idle guard fires only from NUT when PUNISHMENT is absent.